When a workview is rebuilt from the server's response, every title dimension is set to its first element. The positioned or default element the view was saved with is ignored. The view's metadata from the settings is also dropped. Titles should restore the saved selection, and metadata should be kept.

Today the code that creates a new view from settings copies ActivityName, CubeID and Name, but it never copies settings.Metadata, so the view loses it. When titles are built from response.Titles, each Title's Element is set straight to title.Value.Elements[0].Name. The response's positioning data and any default element on the title are both ignored. That is why a sheet snaps back to the first element on refresh.

I'll look up the positioning entry in response.Positioning.Titles whose ID matches the title key. I'll use it only if its Element is non-empty, because an empty value probably means there is no real choice. The order of preference is the position first, then title.Value.Default, then the first element. The empty-elements guard stays, so the final fallback is still safe. Elsewhere the settings side now fills an empty title.Element from Default, which fits this order. Tests should cover three cases: a positioned element wins, Default is used when there is no position or the position's element is empty, and the first element is used when neither exists. A test should also check that MetaData is carried over to the new view.